In the A4-format index host, and in the other index hosts like it, a page the host loads itself gets thrown away by the next render of the parent. This covers the initial load, paging and table searches. The parent keeps passing its own earlier page, or null, as PagedResult, and that older value overwrites the newer one. Users then see the list jump back to stale data. The host should show its latest page until the parent actually supplies a different page.

Right now OnParametersSet runs on every render of the parent. In the branch where the class name has not changed, it copies any non-null incoming PagedResult into _lastPagedResult. Blazor assigns the [Parameter] PagedResult again each time the parent renders, so the field goes back to whatever the parent last held. Say the host has fetched page 3 or run a table search, and set PagedResult to that result. Any later parent render still hands back the parent's old page. The host then shows that old page, and it also caches it as the last result. A null from the parent does not overwrite _lastPagedResult, but the PagedResult property itself stays null.

Ignoring the parameter completely is not an option, because the parent sometimes does send a real new result, such as a date or filter search, and that has to win. So I will remember, by reference, the last value the parent sent. If the incoming value matches it, the parent is only re-rendering, and I put PagedResult back to _lastPagedResult. If it differs, I record it as sent, and only a non-null value becomes the shown page. The host's own loads also have to write to _lastPagedResult. Otherwise the restore step would bring back the parent's page. That means both BuildPagingModelForBlazor assignments change, in the index load and in the table search. The reset branch on a class-name change is left as it is. I also drop the unused PelmeNia.GenericModels using. The same fix goes into the sibling hosts.

A test should cover these cases. The host loads page 2 itself. The parent then re-renders with its same old object, and the host must still show page 2. The parent then sends a new object, and the host must switch to it. The parent sends null, and the host keeps its last page and does not fall back to the placeholder.